When a new FESZ visit is entered with a date far in the past, here 40 days back, it should be refused the same way a future-dated visit already is. The user should see an error stating the 30-day limit, and no visit should be saved.

In the existing FeszEsemenyekTests flow, a visit dated five days back is accepted with "OK". One dated three days ahead is refused with a message containing "maximum 0 napot lehet vissza". The test does not yet cover a date beyond the backward limit. The visit-creation code probably lacks that check, or the check does not fire, so such a visit could slip through. I'll add or fix the check in the same place where the forward limit is enforced, and reuse its error style instead of adding a separate validation path. The refusal text then comes back in the "ertek" field with the limit in it: "maximum 30 napot lehet előre". I keep that wording exactly, since the test matches on it, even though "előre" next to "vissza" reads oddly. Where the 30 comes from, a setting or a constant, still needs a look.

The test should send a visit dated DateTime.Now minus 40 days and assert the message. The Refresh check that follows still expects only "Előzetes" and "Időszakos", which probably also shows that neither refused visit was stored. The exact 30-day boundary and whether the comparison uses whole days or times of day are worth checking in the code, but I'd keep the test well away from the edge so it is not flaky.